Several hydraulic and hole-cleaning calculations use misspelled or misleading local variable names: lRmpData, stearStress, ID_OD, and generic names such as aFHB and aStress. The names should be corrected and made descriptive, with no change in numerical results, so readers can follow the rheology formulas.

In the Clark hole-cleaning routine, the local that packs mud.R600 through mud.R3 into an RPMData is called lRmpData, which transposes "Rpm". It is passed straight to HershelBulkley.PressureLoss. The related hydraulic model classes have the same kind of slip: stearStress holds the result of GetShearStress, and ID_OD holds the difference aOD − aID, which is a clearance, not an inner/outer diameter pair. aFHB and aStress use the "a" prefix that the code elsewhere reserves for parameters, even though they are locals.

I'm renaming them to lRpmData, shearStress, clearence, factors and stress. That keeps this file's l-prefix convention and stays purely cosmetic. Every use inside each method has to change together, or the build breaks. Because these are only locals, no call sites outside their methods are affected. Existing calculation tests should pass unchanged. If there is a pressure-loss or critical-velocity case for an annular and a pipe section, its outputs should stay identical.